In the star twinkle widget, the appear phase stores its alpha tween and scale tween under "out" names, even though they fade the sprite to full alpha and scale it up to 1 before PlayOut runs. The names should read as the intro so readers aren't misled.

Right now the appear method offsets and rotates starSprite at random. It then builds an alpha tween to 1 over Duration and a transform.DOScale to (1, 1), and sequences them after a random wait of 0.8 to 2.5 seconds, one after the other. Then AppendCallback(PlayOut) starts the real out phase. Both tweens are named fadeOut and scaleOut, which clashes with PlayOut and suggests the sprite is disappearing when it is actually appearing.

I'm renaming them fadeIn and scaleIn. Durations, targets and ordering stay as they are, so behaviour doesn't change. These are locals, so no other references need updating. Renaming PlayOut or restructuring the sequence is out of scope. The sibling file that flies stars along a path has the same naming issue: its localPath variable is really the start position, so it becomes startPosition alongside this. Nothing new needs testing beyond confirming it compiles and the twinkle looks the same.